In the present box, visiting the history tab corrupts the paging of the presents list. For example, with three presents (two per page), go to page 2, open the history (which has nine entries), return to the presents and receive the one present on page 2. The list should then reload page 1, since only one page of presents remains. Instead it pages as if the history's count were the number of presents. History and presents must keep independent totals, so that switching tabs never changes how the other list pages.

The model in the PresentBox namespace holds both the present list and the history list. Its `SetHistory` copies `data.TotalHistoryQuantity` and `data.LimitHistoryQuantity` into `TotalPresentQuantity` and `LimitPresentQuantity`, the same fields the presents side uses. The history presenter's `UpdateDisp` then reads `TotalPresentQuantity` to compute `pageMax` as `(numAll - 1) / PageItemMax + 1`. That is consistent while only the history is on screen. But once the user goes back to the presents tab, the present total still holds the history's count, 9 in the example above, until a present response overwrites it. Any paging decision made before that, such as which page to reload after receiving a present, works from the wrong number.

The cause is the shared storage, not the paging arithmetic. So I am giving the history its own totals, `TotalHistoryQuantity` and `LimitHistoryQuantity`, on the model. `SetHistory` will write those, and the history presenter's `UpdateDisp` will read `TotalHistoryQuantity`. One alternative is to refresh the present total whenever the presents tab comes back into view. That hides the overwrite only if every path back triggers a reload, and it keeps two meanings in one field. Separating the fields makes each tab's count independent, whatever order the requests arrive in.

After renaming, I still need to search the project for any other reader of `TotalPresentQuantity` or `LimitPresentQuantity` that means the history. For instance, a history-side limit display probably reads `LimitPresentQuantity` and would now need `LimitHistoryQuantity`. `HistoryPageQuantity` already has its own field, so it stays as it is. The present-side setter presumably keeps writing the present fields, but I will confirm that it never touched the history values.

The test has to pin down the cross-tab interaction, not each tab alone. It starts with three presents, two per page, and moves to page 2, where only one row remains active. It then opens the history with `total_history_quantity` set to 9 and waits for its single row. Back on the presents tab, it receives page 2's present, with the server now reporting two presents, and closes the confirmation popup. It then waits for the third `present` request and asserts that this request asks for `"page":1`. With the old shared field, a history count of 9 would make page 2 look valid, so the assertion fails without the fix.